On Windows, dragging a column or row splitter shows no resize cursor, because calling `SetNativeCursor` does nothing there. On Windows it should show the matching east-west or north-south resize cursor so users can see they are resizing. Other platforms already show the cursor through the web view's CSS.

Right now `WindowService.SetNativeCursor(string cursor)` has an empty body on every platform. On most hosts that is fine because the web view's CSS cursor shows, but in the WinUI host the native window cursor probably wins over it. So on Windows I map "col-resize" to `InputSystemCursorShape.SizeWestEast` and "row-resize" to `SizeNorthSouth`. Anything else, including the reset to default, falls back to `Arrow`. The mapping goes inside `#if WINDOWS`, and I note that elsewhere the method stays a no-op.

WinUI only exposes the cursor through `ProtectedCursor`, which is protected on `UIElement`. I can't subclass the window's content from here, so I set it on `_window.Content` by reflection, using non-public instance binding flags. If the property lookup fails, the null-conditional makes the call quietly do nothing. If `_window` is null or its content is not a `UIElement`, I return early. A test should check that each cursor string gives the expected shape, and that an unknown string gives the arrow.